In USER_UI's building placement code, the loops that reset the corner road crosses (the AutoRoad children) on a newly placed building and on nearby buildings use counters named `iii` and `iiii`. These names are easy to confuse and hide what the counts mean. Readers should be able to tell at a glance that they count corner crosses, with no change in behaviour.

When a building is placed, the code walks `BuildHere.MyTerra.AllBlds`. For each building whose squared distance to `BuildHere` is under 120, it sets `rebuildRoads` to a random value between 0.3 and 0.7 on the `AutoRoad` of its first children. It then does the same for `BuildHere`'s own children. The number of children touched is 4, or 2 when `BuildID` is 140. That count sits in `iiii` for the neighbour and `iii` for the placed building. Both are next to the loop index `ii`, so the three names differ only by how many i's they have, which makes a mix-up likely.

I'll rename them to `otherCrosses` and `crosses`, matching the existing "угловые крестовины" comments. I'm keeping two separate locals rather than pulling out a helper, because this is a readability pass only. The limits, the 140 check, the distance threshold and the random range all stay exactly as they are. Both names are local to this method, so no other code should need changes. Nothing new to test. Placing a building next to others should still refresh roads as before.